If the player presses the back key while a teleport is leaving a zone, the game does not save properly on quit. This happens after the zone's characters have been despawned but before the zone's scene has finished unloading. Quitting at any moment should still save progress, such as held gold.

SpawnManager.SaveDatabase only guards on currentZone being non-empty before it looks up the zone's dictionary and walks the spawners. LoadZone despawns the zone's characters first, and the scene unload takes frames in Unity. During that window currentZone is still set but spawners is probably null. So a back-key quit in that window goes into the spawner walk and probably throws before the save completes. I'll extend the guard to also require spawners != null. I won't try to block the back key during teleports, because that would leave the player unable to quit. The zone's spawn state just isn't written in that window, and the rest of the save should still proceed. Whether that gap matters is worth a look.

The test should reproduce the window directly. It starts in the world, sets gold to 77, calls DespawnCharacters on world.Zone, presses Escape and waits until Application.isPlaying is false. Then it restarts and asserts that 77 gold is still held. That pins down both that the quit finishes and that the save actually happened.